This Contas a Receber form no longer builds against the current Titanium library. Its import of Titanium.Login and its use of the CorFundo.Alerta colour no longer match what the library exposes. The form needs to compile again and still show the card-brand warning in the library's alert colour.

The form checks that contaBancariaComboBox has a selection. If it does not, it warns the user by name with UsuarioRegistrado.nome_usuario, passes CorFundo.Alerta as the colour, and puts focus back on the combo box. The rest of the project is moving to Titanium's current API. One sibling form now refers to Login through a static import, and sibling forms use upper-case colour members such as AMARELO, LARANJA and VERMELHO in place of the old mixed-case ones. Those forms probably mark the point where Login stopped being a namespace and became a class. The namespace-style using and the Alerta member probably no longer resolve, so this file fails to build.

I am switching the import to a static using of Titanium.Login. That way the unqualified UsuarioRegistrado keeps working without prefixing every call with Login. A sibling form made the same choice. For the colour, Alerta has no direct counterpart, so I am mapping it to AMARELO, the same choice another form made for its old Atencao warnings. The message text, the focus call and the early return stay as they are. The main check is that the project compiles. If a UI test exists, it should confirm that the warning still appears and focus lands on the combo box when nothing is selected. Any other uses of the old colour names still need a look.